In Whack a Bubble the crystal is meant to appear once per game, but it doesn't. It is tied to the score, so while the score sits at the crystal's index, every bubble that pops up becomes a crystal. A bomb that pops up then can also be marked as a coin: it shows as a crystal but pays nothing. The crystal should appear exactly once, on its own spawn, and a bomb should always stay a bomb. Scripted taps can't reach this reliably because spawns are random, so it needs a regression test that drives the game's pieces directly.

When a mole is spawned, `WAM_Main` works out `isCrystal` as `_crystalIndex == _score`. The result feeds the coin argument of `wamMole.Init` (`isCoin || isCrystal`) and the crystal argument. The score only changes when the player hits something, but spawning goes on with time. So each spawn made while the score equals `_crystalIndex` comes out as a crystal. Nothing checks `isBomb` either, so a bomb spawned then gets both the bomb flag and the coin flag. That is the "coin without money" case.

The condition should depend on something that moves on every spawn. I'll compare `_crystalIndex` against the spawn counter `_spawned` and require `!isBomb`. A counter passes the index exactly once, so the crystal is one-shot by design. A bomb that lands on that index just stays a bomb. I considered clearing `_crystalIndex` or adding a "crystal shown" flag after the first match. Both add extra state, and they still leave the crystal timed by score rather than by spawn order. Whether `_spawned` is reset when a game restarts, and where it is incremented relative to this check, still needs a look. The test's wording, that the second spawn's crystal is due at index 2, assumes a particular order.

The existing tests drive the game through host input, and spawn kinds are random there. So I'll add a helper that loads the scene in-process in its own data folder, steps one frame, runs the body, and always closes the bench. The new test finds `WAM_UiManager` and `WAM_Main` and sets `_bombRatio` and `_coinRatio` to 0 so only plain bubbles appear. It sets `_crystalIndex` to 2, starts the game, pins `_score` at 2, and advances five times with `Actualize(1.1f)`.

The test should pin down two things. First, exactly one child `WAM_Mole` has `isCoin`; under the old code every spawn would have. Second, with `_bombRatio` at 1 and a restarted game, three steps should give three moles that are bombs and not coins. That includes the one spawned at the crystal's index. This test also depends on the moles still being children of `WAM_Main`, which the spawn code sets through `transform.parent`.